The test selector grid cannot page properly. The data layer already returns only one page of tests for the current page number, but the grid treats that result as the whole list. It shows a single page and offers no way to reach the rest of the tests, so users cannot find or select any test beyond the first page. The grid should let users move forward through all matching tests, both in the normal list and in search mode, with one page loaded per request.

Both branches of the data-binding method call `TestlerDAL().FindTest` with `currentPage` and `recordPerPage`. That is server-side paging: each call returns at most one page of rows. The grid, though, is set up with `AllowCustomPaging = false`, so Telerik pages over the `DataSource` itself. It receives only `recordPerPage` rows, decides the data fits on one page, and never offers a way forward. The fix is to turn custom paging on and give `MasterTableView.VirtualItemCount`, so the pager knows more pages exist and leaves fetching to the stored procedure.

The clean way to set `VirtualItemCount` is with a real total count, but as far as I can tell `FindTest` does not return one, and adding that means changing the DAL and probably the procedure. For now I'll estimate it. The estimate counts the rows on earlier pages, `(currentPage - 1) * recordPerPage`, plus the rows returned now. If the current page is full (`Rows.Count >= recordPerPage`), I add one so the pager shows a next page. This assumes `currentPage` is 1-based, which I should confirm against how it is set. A known rough edge: when the last page is exactly full, the pager offers one extra page that comes back empty. The pager also only ever shows one page ahead, not the true total. To avoid repeating the binding, I'll declare `ds` once before the branches and set the data source after them.

A test should cover several cases. With more than `recordPerPage` tests, a next page appears and lands on the next set. With fewer, there is only one page. In search mode, the filters must carry across pages.